Several helpers in the Revit geometry code use local variable names that say nothing about what the variables hold. Examples are dirMe, shounC, shoun2 and rResult for signed polygon areas, closeInd and tryCL for distances, and tmpSCU and surp for loop curves. This makes the winding checks, the closest-endpoint search and the model-curve drawing routine hard to read and review. I want these locals renamed to descriptive names so each one says what it holds. Behaviour must stay exactly the same, including the different zero-area handling between the IsClockwise overloads.

Right now the clockwise checks in this file all do the same thing. Each one builds a point list, asks GeometryHelper.calculateSignedAreaOf3DPlanarPolygon for the signed area relative to a normal, and compares the result with zero. The result lands in a differently named local in each place: dirMe, shounC, shoun2, rResult. None of those names says "area". The names confuse more than they help. dirMe sounds like a direction, and shounC looks like an abbreviation I can't decode. So a reader has to trace each one back to the call to learn that it is a signed area. The closest-endpoint search has the same problem. closeInd sounds like an index but holds a distance, and tryCL and tmpSCU are opaque. In the routine that draws model curves, the loop variable surp is just a curve.

I'll give each local the name of what it holds. Every signed-area result becomes signedArea. In the endpoint search, the running minimum becomes closestDist, the per-endpoint value becomes endDist, and the loop variable becomes curve. In the drawing routine, surp becomes curve, and every use inside the loop changes with it: the two GetEndPoint calls and the argument passed to FamilyCreate.NewModelCurve or Create.NewModelCurve. Using the same name signedArea in separate methods is fine because each is scoped to its own method. I'm not pulling the shared compare-to-zero pattern into a helper, even though the repetition invites it. The overloads differ on purpose at zero. The curve-based ones return true only when the area is strictly below zero. The polygon overload uses Math.isLessOrEqual, so zero or near-zero counts as clockwise. A shared helper would risk blurring that difference, and the point of this work is naming only.

The edge cases to keep intact are exactly the ones the comments describe. A zero area is not clockwise in the curve overloads and is clockwise in IsClockwise(IList<XYZ>, XYZ). The endpoint search still throws on an empty list, because it indexes hCurves[0]. It still keeps the earlier endpoint on a tie, because the comparison stays a strict less-than. The drawing routine still returns early on an empty collection. It still checks for a zero-length cross product, and it still picks FamilyCreate or Create based on IsFamilyDocument.

I need to make sure no new name collides with anything already in scope. curve as a loop variable is a possible problem. In the drawing routine the collection parameter is curves, so curve doesn't shadow it. I should still confirm there is no other local or parameter named curve in those methods, because C# rejects that shadowing at compile time. The same goes for signedArea next to the existing pList, ptsVec, outerPts and polygon names. Elsewhere in the project, the family-import code has a temp .rfa path held in file2, which I'll rename to rfaFile in the same spirit. Its SaveAs, loadFamily and File.Exists/File.Delete uses must all move together.

Because only locals change, no public signature changes and callers are unaffected. The compiler will catch any reference I miss, since an old name left behind will no longer resolve.

Existing tests, if any cover these helpers, should pass unchanged. Tests worth having would pin the behaviour that renaming must not disturb. A counter-clockwise and a clockwise square against XYZ.BasisZ should give false and true. A degenerate zero-area polygon should give false from the curve overloads and true from the polygon overload. The closest-endpoint search should return the first endpoint when two are equally distant.